The particle emitter class in SoulEngine.Graphic breaks the engine's naming convention in a way that misleads readers. Both CreateEmitter overloads take a parameter named m_iPoolSize. The m_ prefix marks member fields, so it looks as if the pool size comes from object state rather than from the caller. The texture-direction helpers use a_Particle, an argument-style name, for a foreach variable. I want these names to follow the convention: a_ for arguments, m_ for fields, and plain names for locals. Behaviour must not change. Code that reads clearly by its prefixes makes the engine safer to maintain.

Right now both CreateEmitter overloads declare their pool-size argument as m_iPoolSize, and each loop runs `for i < m_iPoolSize`. Because the parameter shadows the name, the loop reads as if it used a field. I can't tell from these lines whether the class actually has an m_iPoolSize field, and that needs a look. If one exists, the shadowing makes it easy to assume the emitter remembers its size when it doesn't. SetTextureLeftToRight and SetTextureRightToLeft loop over m_vParticles with a variable called a_Particle, which wrongly suggests it came in as an argument.

The fix is a plain rename. The argument becomes a_iPoolSize, matching a_fLayer, a_strTexture and the other arguments in the signature, and both loop bounds use it. The foreach variable becomes particle, matching the local `particle` used in the CreateEmitter loops. An alternative would be to store the size into a real field. That would add state and change meaning, and nothing here asks for it. Neighbouring files get the same treatment for locals misnamed with m_ or a_ and for misleading argument names, so this file stays consistent with them.

C# callers pass arguments positionally, so renaming a parameter doesn't break them. The only callers that would notice are ones using named arguments like `m_iPoolSize:`, which would be odd, and a quick search should confirm there are none. Each loop must read the renamed argument and nothing else, otherwise the pool size silently changes. A test only needs to check that CreateEmitter still fills exactly the requested number of particles and that the texture-direction setters still reach every particle.